When several claim files sit in the upload directory, the automated upload can run its helper more than once per file, or lose track of the helper it already started. Each file should get exactly one automated upload pass, started once the upload page for that file is ready.

Right now UploadEcsClaimFiles sets the batch type select box, then builds a fresh tAutoUpload thread and starts it. Any call to that method spawns a new AutoUpload thread, even if one is already running for the same page, and the field is overwritten so the earlier thread is no longer referenced. I want the thread created once per file, at the point where the code decides to move on to the next file. That point is in webBrowser_DocumentCompleted_UploadFile, when iUploadFile is below the file count of UploadDirectory, just after it hooks webBrowser_DocumentCompleted_UploadPage and before it calls NavigateToUploadPage. UploadEcsClaimFiles then only starts the thread.

This leaves two things to check. First, the first file never passes through that branch, so I need to confirm tAutoUpload is already created before the first UploadEcsClaimFiles call, or it will be null. Second, if UploadEcsClaimFiles can fire twice for one page load, the second Start now throws on an already-started thread. A test should upload a directory of several files and check that AutoUpload runs exactly once for each file, including the first.